In the folders page and the calendar page, the flag named isFirstAppearing holds the opposite of what its name says. It starts false and becomes true only after the first refresh or sync. Anyone reading the guard conditions is misled. The flags should be renamed to say what they mean, with no change in behaviour.

In the folders page, isFirstAppearing starts false. The refresh guard checks !isFirstAppearing, so on the first pass it sets the flag to true and then refreshes. After that it refreshes again only when folderCache.HasSubfolders is set but ListSubFolder is empty, or when the folder is a Contact type with no contacts. The flag therefore records that a refresh has already happened, which is the reverse of its name. The doc comment above it already says "Set once the first refresh has run", so the name is the odd one out. I'll rename it hasRefreshed. That describes the state it tracks and keeps the logic as it is. Flipping the flag's meaning would also fix the name, but it would touch every condition and risk inverting the guard by mistake.

The calendar page has the same pattern. There the flag stops SyncFolderSubFoldersCommand from running more than once per page instance, and its comment says the flag is set after the first appearance. It tracks appearance rather than refresh, so hasAppeared fits it better than reusing hasRefreshed. Both fields are private, so I only need to search each class for other references to the old name. Since nothing changes at runtime, a test only has to confirm that a page still refreshes or syncs once on first appearance. The folders page should also still refresh when the cache shows subfolders or contacts but holds none.